The revenue tests repeat the same setup everywhere. Most tests open the main window for establishment "00001", ministry "00001" and year 2019. They then select a tab, sometimes click a title row, and press a button. Two tests also re-insert the same title of 1000 with a 400 collection and a 300 cancellation. This copied boilerplate hides what each test is actually checking and makes any change to the opening sequence tedious. I want the tests to read as their scenario only, with the shared steps written once and behaviour left exactly as it is.

Right now almost every test in RecettesTests does the same thing before its real work. It calls OuvrirPrincipale("00001", "00001", "2019"). Then, inside Executer, it gets Fenetres.FenetreGestionBudgetEtablissementsPublics, sets CahierGestionEtablissement.SelectedTab to a tab, optionally calls Cliquer on GridTitresPerceptionsEmis at row 1, and calls PerformClick on a button. The Repondre handlers for the dialog come after that. Only three things change from test to test: the tab, whether a row is clicked, and the button. The rest is noise, and it pushes the Repondre handlers, which carry each test's meaning, further down the page.

I plan to add one helper that takes those three variable parts plus the dialog answers. The tab and the button both have to be read from the window after it opens on the UI thread, so I will pass them as Func(Of FenetreGestionBudgetEtablissementsPublics, TabPage) and Func(Of ..., Button), not as already-resolved controls. The row will be an Integer, and 0 will mean "click nothing". Grid rows here are only ever clicked at 1, so 0 works as a sentinel and I avoid a nullable or a second overload. The answers will be a ParamArray of Action(Of Form), passed straight on to Executer. That way every existing Repondre(Of ...) call can move over without changes.

I could instead pass the whole Sub to a thinner wrapper, but that would keep most of the noise. I could also add one helper per button, but that multiplies helpers for no gain. The selector-function version keeps each call down to a single line that reads like the scenario: this tab, this row, this button.

The same reasoning applies to the data. Annuler_au_dela_du_reste_passe_l_exces_hors_budget and Un_recouvrement_au_dela_du_reste_est_refuse both insert an identical title of 1000 dated today, a collection of 400 and a cancellation of 300. I will move those three Sql statements into one shared sub with a comment giving the amounts, since the expected remainders in both tests come from them. Tests that insert different data keep their own Sql calls. Those include the two-title insert in Modifier_un_titre_garde_son_chapitre, the single-title insert in Ajouter_un_recouvrement_diminue_le_reste_du_titre, and the article setups.

I need to watch the order of operations. In tests that declare a capture variable such as Chapitre, Reste or Article, OuvrirPrincipale currently runs before the Dim, while the Sql setup comes before both. With the helper, the window opens after the Dim instead. A local declaration has no side effects, so this should not matter. The Sql inserts still run before the window opens, which matters because the window loads data when it opens. The row click has to happen after the tab is selected and before the button click, and the helper keeps that order.

This is purely a refactor, so there is no new behaviour to test. The existing tests are the check: every converted test has to pass with the same assertions as before. That includes the annulation test reading EtiquetteMontantReste and the over-remainder collection being refused, since these confirm that the shared data still yields the same remainder. If a test that relies on a row selection fails, the likely cause is passing 0 where 1 was meant.